The result graph view draws at the wrong size after it exports its sample images or renders a bitmap. Building the view writes Main.png, Speed.png and Wave.png at 2560x1183, and the export sizes, rectangles and font stay in place afterwards, so the on-screen graph is drawn with them. Rendering into a bitmap for reports has the same effect. The details panel also grows or shrinks a little more on every repaint, and several labels drift out of place when the graph is scaled. On screen and in exports, the graph and its labels should keep a stable layout.

Right now OnPaint4 sets baseHeight, baseWidth, font and the base rectangles for the 2560x1183 export, calls OnPaintProc, and never puts them back. The constructor ends by calling OnPaint4, so the first real paint of the control starts from the export geometry instead of the screen's 770x420 layout. OnPaint3 is close to this but saves and restores only the font. The base size comes from the bitmap, and baseRectFResult is rebuilt as 10%/5%/80%/80% of it, and both stay in the fields after it returns.

For OnPaint3 I save baseHeight, baseWidth, baseRectFBack and baseRectFResult next to the existing font save, and restore all of them next to font = svsize. It can be called at any time, so save and restore is the right tool there. For OnPaint4 I reset to the screen literals right after each OnPaintProc call: baseHeight 420, baseWidth 770, font 14.25, baseRectFBack (0,0,530,420), baseRectFResult (60,20,410,340). These are the values the screen layout uses. I still need to check that each pass of the export loop sets the 2560x1183 values again before it draws. If it doesn't, the Speed and Wave images would render at screen size. The constructor comment about leftover values has to say that they are now restored.

The details panel is a separate cause. OnPaintProc multiplies detailsControl.Height and Width by the ratios every time it runs for a graph other than Measure, so any ratio other than 1 compounds across repaints. I store the panel's size as created, right after new DetailsControl(), and scale from that stored size. That makes the result depend only on the current ratio. The location already scales from the constant baseDetailsPos, so the size now works the same way.

Several text placements mix scaled and unscaled terms. This comes from operator precedence. For example, baseRectFBack.Bottom - sizeText.Height * rateHeight scales only the text height. baseRectFResult.Left + Width / 3 * rateWidth scales only the third. I wrap the whole base coordinate in parentheses before multiplying, for the graph title, the x-axis name in the Wave, Main/Speed and Measure branches, and the vertical y labels. The second vertical label also needs baseRectFBack.Right scaled by rateWidth before the measured text height is subtracted. Two legend strings use unscaled y values, minY2 and the literal 36, while the lines beside them already scale by rateHeight, so I scale those too.

Edge cases: at ratio 1 the rewritten expressions give the same result as before for the terms that were already unscaled, so the screen layout should not move. The differences show up only when scaling. The measured text sizes inside the parentheses are now multiplied by the ratio along with the base coordinates. That matches how the base coordinates are expressed, but it is worth checking against a scaled render. The restore in OnPaint3 runs after the drawing loop. If something throws in between, the fields would stay changed. That is the same exposure the font restore already had.

A test should call OnPaint3 with, say, a 1000x600 bitmap and check that baseWidth, baseHeight and both rectangles afterwards equal their values from before the call. After construction, the fields should hold the 770x420 screen values. Calling OnPaintProc twice with the same ratio should leave the details panel the same size both times. A scaled export should be checked by eye: the axis labels and legend text should line up with their lines and sit inside the background rectangle.